On the New York IT-652 screen, if I type an amount into the Schedule C NY property field (txtValviRel652ScheNyProp) and then click the Schedule C/D "Add" button, the amount I just typed does not survive. After the fiduciary/other-credit entry dialog (frmSTNYOthrCdtFiduInfo) closes, the field no longer holds the 500 I entered. Adding a schedule entry should never undo edits the user has already made on the form. We need the typed value kept and a regression test that pins this down.

The Add button, cmdP2SchDAdd, opens frmSTNYOthrCdtFiduInfo. When that dialog closes, the IT-652 control probably refreshes from its stored data. If the typed value in txtValviRel652ScheNyProp has not yet been committed to the underlying ny_it652 record, which still holds ny_it652_sche_ny_prop = 100, the refresh puts the old value back. The production fix most likely belongs inside SYRONOGenIT652's add handler, which should commit pending edits before it opens the dialog or rebinds. That code is in another file and still needs a look. The work here is the regression test.

The test opens a New York return whose ny_it652 record has a prop value of 100. It navigates through msStateHeader, then infrStateCredits, then infrStateIT652, and finds the SYRONOGenIT652 instance by walking the control tree recursively. It sets the field to "500". The dialog is modal, so I start a WinForms timer that polls Application.OpenForms for frmSTNYOthrCdtFiduInfo and closes it once it appears. This keeps the test from blocking. The timer stops itself before the close, and it is stopped again after the click returns, so it cannot fire later.

cmdP2SchDAdd is a non-public field, so I reach it by reflection and call PerformClick on the UltraButton. The assertion compares the result of BraneNo.FormatAmount on the field text with 500. This checks the numeric value, not the formatting, so a display such as "500.00" still passes. A starting value of 100 that differs from the typed 500 makes the test catch a revert.